The API response model names its utilisation array `Auslastungens`, a mistaken plural. The wire key is already "Auslastungen", and a doc comment exists only to explain the mismatch. The property name should match the key so the tracker's chart code reads naturally and the explanatory comment can go.

The tracker service builds an OxyPlot chart from the API response. It returns null when `response?.Auslastungens` is null or empty. Otherwise it iterates the same array to add columns and labels. The mistake is in the model: the C# property is `Auslastungens`, while `[JsonProperty("Auslastungen")]` binds it to the real key. Renaming the property to `Auslastungen` and keeping the attribute leaves deserialization unchanged. It also removes the need for the summary comment that explained the odd plural.

Renaming the property breaks every reference to it, so the null/empty guard and the foreach here must both use the new name. Other consumers of the model probably exist and still need a search. I am also fixing the `pathesToCombine` local in the path adapter while cleaning up naming, and that one is purely local. Behaviour should not change. A test should deserialize a payload with an "Auslastungen" array and check that the chart still gets one column per entry. It should also check that a missing or empty array still yields null.